The orbit delay lookup in GamePlay uses a placeholder local name, index_0, in both the regular and the "random" branches. That makes the clamping logic harder to read. It should get a meaningful name, in line with the wider cleanup of vague local names across GamePlay, with behavior left exactly as it is.

Both branches read the "delay" list from the orbit and clamp currentIndex to delays.Count - 1. The comment explains this: with 3 delays and idx 5, index 2 is used. Each branch then stores delays[index].toFloat() in _extraStayTime. The local is called index_0 in both places. Nothing about it says it is a clamped index into the delay list, so a reader has to work that out from the expression. I'll rename it to delayIndex in both branches.

This is a rename only. The Mathf.Min clamp and the "random" branch's idx-below-count guard stay as they are. An empty delays list would still give an index of -1. That is existing behavior, and I leave it alone.

The scope of each local is its own branch, so the rename cannot clash with anything. No other code changes here. The same cleanup is happening in sibling files: obj becomes unitFunc, battleNode2 becomes battleNode, single becomes loopTime. Existing tests for _extraStayTime clamping should pass unchanged. The useful check is that the last delay is still used once currentIndex goes past the end.